The delimited text export fails with an exception when a numeric column (int, long and the other numeric types checked) holds a database null. A double quote inside a text value also corrupts that field in the output. Nulls should export as empty fields, and embedded quotes should survive intact.

In the export loop, numeric columns go straight through Convert.ToDecimal(row[dc.ColumnName]). Convert.ToDecimal throws on DBNull.Value, so a single null numeric cell probably aborts the whole export. I check for DBNull.Value inline and append an empty string in that case. I don't filter nulls earlier because the column separator logic that follows, guarded by `column < dt.Columns.Count`, still has to run so the row keeps its column count. Text columns are less affected, since DBNull.ToString() already gives an empty string.

The text branch already strips RuptureChar and wraps the value with the delimiter built from Encoding.Default.GetString(Api.Array("22")). It never escapes embedded double quotes, so a value containing one ends the field early for any reader. I double each embedded quote after the RuptureChar replacement, which is the usual escaping for quoted fields. The other text branch, whose condition isn't part of this edit, still needs a look to see whether it has the same gap. Tests should cover a null in an int or long column producing an empty field, and a string with quotes that round-trips through a standard parser.